The async move-devices call in the SmartThings client completes successfully even when the native callback reports a failure result. The failure is only logged. Callers awaiting it cannot tell that the move failed. A non-zero result should surface to the caller as the matching SmartThings client exception.

Right now the callback logs "Fail to move devices" for a non-zero result and then calls tcs.TrySetResult(result) regardless. The method awaits tcs.Task, throws the value away, and disposes cts, so a failed move looks like success. Only a non-zero return from the initial native call is thrown, through SmartThingsClientError.GetException(ret).

I'll keep the callback as it is, so it still completes the task with the raw code. After the await I'll capture the int result. If it isn't ErrorNone, I'll throw SmartThingsClientError.GetException(result). That matches how ret is already handled. It also avoids TrySetException inside the callback, which would mix mapping logic into the native callback thread. I'll dispose cts before throwing so a failure doesn't leak it. A timeout still cancels the task, the await throws TaskCanceledException, and that path skips Dispose as before. The callback comment has to be updated. A sibling async method has the same silent-success pattern and needs the same fix. Tests should cover these cases: the callback gives ErrorNone and the call completes; it gives a non-zero code and the mapped exception is thrown; a timeout still gives a cancellation.